The software-vault registration request creates an HttpClient and an HttpResponseMessage and never disposes either one. Each registration call can leave connections and response resources open until garbage collection. Both should be released deterministically once the method finishes with them.

Right now the method builds a StringContent, creates a fresh HttpClient, sets the Accept header to JSON and awaits PostAsync. It then logs the status code and reason phrase and branches on IsSuccessStatusCode. Neither the client nor the response is disposed. Every call therefore holds its handler, socket and response stream until finalization. The smallest fix is to declare both with using declarations, so they are disposed at the end of the enclosing scope. That comes after the success and failure branches have read the body, so reading the failure JSON is not affected.

A shared or factory-provided HttpClient would be the better long-term pattern. But that changes construction and dependency wiring in code I'm not touching, so I'm keeping this local. A test should confirm that both a success and a JSON failure response still parse correctly when the response is disposed at scope end.